The maintenance workspace no longer lines up with the code around it. The task-state enum, the dialog and footer-layout helpers and the poll-retry display all have new shapes. The preview self-check in the installer window now reads named fields from the workspace's preview hooks, such as the reconnect failure text and the entered activation code, and those names do not match. The workspace should build against the current helpers, and its preview hooks should expose the fields the self-check reads. That way the task-page checks can run again and report real failures instead of breaking at compile time.

The workspace works out which unanswered state a task is in with a chain of conditions. A command in flight maps to TaskUnanswered.Sending, a retrying poll to Retrying, a missing task to NotFound, and everything else to None. The enum's members are now named differently, so the chain has to use Reading, Retrying, Missing and Lost. The precedence stays the same: command in flight, then retrying poll, then missing task, then the fallback. I still need to check that Lost really is the right meaning for the last branch, and not just the member that happens to come last. The summary comment about order only describes the first three branches, so it still holds.

The preview hooks are what the self-check in InstallerWindow reads. It now reads shown.Failure from the reconnect preview and PreviewActivationPage.Entered for the typed code, and it no longer reads a separate entered-code property. So PreviewReconnectFailure's tuple names become Failure, Code and Visible. The activation tuple is renamed element by element: Entered, Open, Locked, PausedVisible, TaskBar, OwnsProgress and State. The values and their order stay exactly as they are, because only the names change. Renaming the tuple is better than adding parallel properties. The hooks exist only for the preview run, and a second set of names would let the two drift apart again. PreviewTaskFooter follows the footer layout: each footer item now has Visible where it used to have Host. The tuple uses Text and Visible to match the new label-lookup helper in the self-check.

Three call sites follow helper signatures that changed elsewhere. ShowPollRetrying now takes a second boolean. In the preview I pass false, which probably means "not the first/real retry" or a similar flag, and I should confirm that false keeps the preview showing the same retrying state as before. operationLayout.SetActions now takes its buttons as one collection after the leading null, not as a params list. The order inside stays the same, and the comment after it still says that the order is only a placement request, settled by ArrangeActions. InstallerDialog.Create now takes its body as a collection of elements, so the abandon-upgrade confirmation wraps its single paragraph in one.

In the abandon-upgrade handler, I also add a local Current(id, revision, selection) check. It returns true only when the workspace is not closed and the operation id, target revision and selection revision still match. The handler already captures wantedId, wantedRevision and wantedSelection before it asks anything. The confirmation dialog is an await, and the user can switch operation or target while it is open. The check gives the later code one place to ask whether the captured state still holds, so it does not repeat the three comparisons. This follows the same approach the plan path uses with targetRevision after each await, instead of trusting state captured before the dialog. The early return for a row already flagged UPDATE_RESTORE_REQUESTED still happens before the dialog is built.

There are some edge cases. If the window closes while the dialog is up, closed turns true and Current must fail even though the ids still match. The selection revision covers a re-selection of the same operation id. The footer hook reports every footer button, including hidden ones. The self-check filters for visible, loaded buttons itself, so the hook should not filter.

To test this, the preview run in InstallerWindow should compile and pass its task checks. Typing "preview-code-2" must show up as Entered before the activate press. The reconnect failure text must match the visible line on the page. The footer list must report the right visibility per role. Unit coverage for Unanswered should confirm that a command in flight still wins over a retrying poll and over a missing task.